The lookup list controls break when no column settings are configured. Filling the result list, and filtering it, both fail because the item key is always read from the first settings entry. Filtering also leaves stale rows on screen when nothing matches. The control should still work with an empty settings array, using the first table column as the key. A filter with no matches should show an empty list.

Right now, whenever a row becomes a ListViewItem, the key in lstItem.Name (objItem.Name in the filter path) is read from objRow[m_objColumnsSettings[0].m_strColumnId]. If m_objColumnsSettings is empty, indexing [0] throws, even though the column loops after it would just run zero times. I'll guard the key read in place with a Length check and fall back to the row's first column, objRow[0]. Skipping the key when there are no settings would break m_mthSelectItem(string), which finds items by Name, so a stable fallback is better. Leaving the loops untouched keeps the configured case exactly as it is. I'll update the comment so it states the fallback too. The same pattern sits in the other list control's two fill paths, and the comment there mentions the ID fallback in m_strItemTextID, so I'll apply the same guard there.

In the filter path, m_lsvResult.Items.Clear() only runs when objFilteRows.Length != 0. A filter that matches nothing leaves the previous results visible. I'll move the clear ahead of that check. Tests should cover filling and filtering with an empty settings array, with items keyed by the first table column. They should check that selection by key still works, and that a filter with no matches leaves the list empty.